Reading contact history from a device over the serial port cannot be stopped once started. New screens, such as the tag provisioning flow with Back buttons, need to abandon a long device read cleanly. The inspection screens must keep reading history exactly as before.

The history helpers in CommandHandler are gaining a cancellation token so that callers can abort a read in progress. Passing the token explicitly, rather than relying on a default value, probably means every call site has to change. In this file, the by-dates and today loaders set serialPort.PortName to _port and open the port. They then await the read and close the port. Finally they filter out entries with IsEvent set. None of that flow is designed for cancellation: there is no user action here that would abort the read.

I pass CancellationToken.None so the behaviour stays identical. I could thread a token through these loaders, but that widens the change with no caller to use it. A test should confirm that both loaders still return only the non-event records. Other CommandHandler call sites still need checking.